The filter value used when building a panel's full header menu is called "All", but it really means the header parent item plus its child items, which misleads anyone reading the menu code. Separately, when an artist link is clicked in a main media panel, listeners get only the artist name and cannot tell which panel raised it. Both should be clearer.

When the menu is built, the Select Case on filter treats MenuItemFilter.All and PanelConfigParentItem together. The header toggle and its separator are always added for All, and for the panel-config parent only while HeaderVisible is false. The name All suggests every item, but in this branch it only selects the header parent and its children. I am renaming it to HeaderParentAndChildItems and keeping the same condition, so behaviour does not change. The same Select Case exists in the sibling panel's menu builder, so I update both. Every other reference to MenuItemFilter.All probably needs a look too, or the rename will not compile.

OnArtistLinkClicked raises ArtistLinkClicked with just the artist name. Once there is more than one main panel, such as a radio view, a handler needs the sender to know which panel and tab the click came from. I will pass Me as the first argument. The event's declaration and every handler signature have to change to match. A test should check that the header toggle still appears for the full filter, and for the config parent only when the header is hidden, and that the artist-link handler receives the raising panel.